The preview engines expose their event-raising helpers as protected virtual methods with names that start with "raise_" and contain an underscore. That breaks the usual C# naming style used everywhere else in the code and makes these members look out of place to anyone writing a derived engine. Please give them conventional PascalCase names, using a "Raise" prefix followed by the event name, consistently in every preview engine. Event timing, arguments and subscriber behaviour must not change. This is a readability and consistency cleanup for people who extend or call into the engines.

Right now the base preview engine uses explicit add/remove accessors that combine and remove handlers in private fields: m_PlaybackStateChanged, m_PlaybackProgressChanged and m_VideoStreamUpdated. For each event there is a protected virtual method, raise_PlaybackStateChanged, raise_PlaybackProgressChanged or raise_VideoStreamUpdated. Each one copies the field into a local and invokes it. Play, Pause, Resume and Stop set m_playbackState and then raise the state change. UpdateSample wraps the buffer in a VideoStreamUpdatedEventArgs and raises the stream update. The timer path raises progress: with duration and duration once position reaches duration, after which the timer stops, and otherwise with the current position. Another engine repeats the same pattern. Its private handlers OnPlaybackProgress, the state-change handler and OnUpdateVideoStream forward into the same raise_ methods.

The problem is only the names. It is unclear why they carry a lowercase prefix and an underscore. Because they are protected virtual, they are part of what a derived engine sees and overrides, so the odd names spread into subclasses. I want RaisePlaybackStateChanged, RaisePlaybackProgressChanged and RaiseVideoStreamUpdated.

I could adopt the common OnEventName convention for protected raisers, but the second engine already uses names like OnPlaybackProgress and OnUpdateVideoStream for its private handlers that receive events from elsewhere. Reusing the On prefix for the raisers would make "handles an incoming event" and "fires our own event" read the same, and could collide. I could also switch to field-like events and drop the explicit accessors. That changes more than a rename needs, and the existing comment says the private fields exist so the raisers can read them. So I keep the accessors, the copy-to-local invoke and the lack of a lock exactly as they are, and change only the method names and every call site. I also reword the doc comment that mentions "the raise_ methods" so it still matches the code.

The renamed methods are virtual, so any subclass that overrides the old names with the override keyword will stop compiling. That is the outcome I want, because it points straight at the places to update. A subclass that declared a raise_ method with new, or as a plain method, would still compile and, as before, would not be called from the base engine, and anything that looks the methods up by string would fail only at run time. I need to search the whole solution for "raise_" to cover overrides, reflection and other engines beyond the two I am editing, and fix them in the same change.

Behaviour has to stay identical: the same events, in the same order, with the same arguments. That includes the end-of-playback progress report carrying duration as both position and duration before the timer stops, and the second engine setting m_playbackState before raising. The rename must not reorder anything around those calls.

A test should subscribe to all three events on a base engine and check a few things. Play, Pause, Resume and Stop should produce Play, Pause, Play and Stop in that order, with the engine as sender. UpdateSample should deliver the same buffer pointer, size, width and height it was given. A test-only subclass overriding RaisePlaybackStateChanged should see its override called from Play, which pins down that the virtual hook is still wired up under its new name. A similar forwarding check on the second engine's handlers would also be worth having.